On the report, when a patient's order has SendNotification turned on, the collection date prints as one run-together string, with the time glued to the MM/dd/yyyy date. Users want a single space between date and time so the value reads properly.

Today the view model builds CollectionDate by formatting o.CollectionDate as MM/dd/yyyy and appending collectionTime. collectionTime is HH:mm:ss only when SendNotification has a value and is true and a collection date exists; otherwise it is empty. Nothing separates the two parts, so the output looks like a date directly followed by the time. I'll put the space inside the time format string, as " HH:mm:ss", instead of adding it during concatenation. That way the separator exists only when a time exists, and there's no trailing space when notification is off. A literal space in a custom DateTime format is emitted as-is.

Edge cases stay as they are. With no collection date, null concatenated with an empty string still gives an empty string. With notification off, only the date prints. I'll also correct the comment to describe the space. Tests should cover three outputs: "MM/dd/yyyy HH:mm:ss" when notification is on, the date with no trailing space when it is off or null, and an empty string when there is no collection date.